The Android app's list of preferred TLS cipher suites contains four GCM entries with truncated names that end in "_SHA" and lack their hash size. Those names do not match any standard suite, so the intended AES-GCM suites probably never get enabled. The entries should use the correct full names.

The app builds a list of cipher suite name strings. Most entries are well-formed, such as TLS_ECDHE_RSA_WITH_AES_256_CBC_SHA. The four GCM entries stop at "_SHA". For GCM suites the standard names always carry the hash size: AES-128-GCM pairs with SHA256 and AES-256-GCM pairs with SHA384. A name like TLS_ECDHE_RSA_WITH_AES_128_GCM_SHA matches nothing the platform's SSL provider supports. Depending on how the list is applied, the bad names are probably either filtered out silently or they cause an error when the enabled suites are set. I still need to check which of the two happens.

The fix is to correct the four names to their standard forms, keeping the same suites and the same order. I'll leave the other entries alone. It's worth checking whether the list is intersected with the socket's supported suites, since that can hide invalid names. A test should confirm that each listed name appears in the platform's supported cipher suites, or at least that the four GCM names follow the standard SHA256/SHA384 pattern.